Across the DbSql data-access classes there is a lot of needless ceremony. Results get put in a local variable only to be returned on the next line. Constant SQL fragments are concatenated piecemeal, and boolean results are wrapped in redundant ternaries. This noise makes the query code harder to read and review. It should be cleaned up without changing any query text or returned values.

In this file the administrative-region loaders follow a repeated pattern. One method calls xzdqDataInit, stores the JArray in a local jarr and returns it. xzdqDataInit declares jarr up front, builds the query, fills it from xzdqRowsLoad(dt, "0", 1) and then returns it. xzdqListLoad assigns the result of DbHelper.QueryArr to jarr and returns that immediately. None of these locals is read or changed in between, so each can become a direct return of the expression. The try/catch blocks and the catch handling stay exactly as they are. The early dt.Dispose() before xzdqRowsLoad also stays. It is odd, but rows remain readable after Dispose on a DataTable, and changing it is out of scope.

Sibling files need the same treatment. There I fold constant pieces like " and zt = 0" + " and yhid=" into one literal, and replace `zt="+0+"` with the literal zt=0. I also drop redundant parentheses, the `? true : false` ternary and a temporary JSON string. I have to keep the spacing exact so the generated SQL is byte-for-byte what it was; the ywry Update clause is a case where a doubled space must stay. A test should compare the SQL strings and JArray output before and after for the same inputs.